The avatar update code in this file is hard to read and keep correct. A local flag that is never anything but true gates the model, weapon, knife and rig work, so it looks as if avatars can be hidden when they cannot. Names like "prefab" for an instance, "meleeserving", "layered" and "source_bone" hide their meaning. The 2.5-unit standing height is typed out in several places across the mod, and an add-on helper has a one-letter name. I want the code clearer and the height kept in one place, with no change in what players see or how avatars animate.

The per-player avatar update builds a model from Assets.Character, sizes it, and then moves it and drives its rigs every frame. Inside that loop there is a local bool named visible that is set to true and never written again. It is still passed to the root's SetActive call, ANDed into the weapon and knife SetActive calls, used as the guard on the rig loop, and ANDed into LocalWeaponVisible. A reader has to look for some path that hides the avatar, and there is none. I can drop the flag and pass true or leave out the term. Because the value is always true, every one of those expressions gives the same result as before.

Several names mislead. "prefab" is the object Assets.Character returns, and the code then sizes it, positions it and stores it as the avatar's Root, so it is a live model, not a prefab asset. "meleeserving" means the knife action is active on the upper body, so knifeActive says that directly. "layered" is the body Re4Rig being driven, so bodyRig fits. In the restraint branch, "frame" holds MercRestraints.Held, which is a time that only becomes a frame number once multiplied by 30, so heldSeconds is the honest name. "source_bone" is the item holder's position in the rig's local space, not a bone, so holderLocal is clearer. The modeled_chest temporary exists only to be assigned to LocalLightAnchor, so I can inline it. The chain that picks it stays the same: CustomChest first, then the first rig with no SharedRig and its Spine2 bone, then the root transform.

The literal 2.5f appears here in the Assets.SizeCharacter call for built-in characters and again as the default Avatar.BodyHeight. Other places size character rigs to the same value: the first-person motion driver and the merc suit bodies. These are all the same standing height, so I'll use a shared MotionRules.StandingHeight constant in every one of them. MotionRules already owns CrouchDrop, which reads BodyHeight, so it is a natural home. That constant must equal 2.5 exactly. Otherwise GroundOffset, the crouch drop and the suit and first-person rigs would all shift, so I'll check the value when I define it. I'm leaving 1.3600353f alone. It is a separate scale value, and in AimLaser only its local name changes so it no longer reads as a pixel size.

AddonContent.V becomes ToVector3. Its callers are the external-model offset and rotation lines here and AddonContent.Transform itself, and the name change touches nothing else. The same kind of renaming goes on in nearby files, such as the throw point in Director and the pose locals in AimLaser, so the whole area reads the same way.

A rename could easily touch behavior in a few places, so I'll check each. The knife's SetActive now depends only on knifeActive and levering. The weapon's SetActive keeps Armed, not knifeActive, not Climbing and not UpperPose. The local weapon pick still falls back to null while the knife is active. The rig loop still skips rigs that have a SharedRig. The rule for which avatars count as external, and the donor-prefix head lookup for reference characters, should stay as they are, and I'll only rename inside them.

No behavior should change, so the tests are equivalence checks. A built-in character should still end up 2.5 units tall, with the same GroundOffset as before. A new avatar should start with BodyHeight at 2.5. Weapon and knife visibility for an armed player, a knife user, a climber and a player mid-lever should match the old results. An external add-on model should get the same offset and rotation from its ModelTransform.